The results of server and database calls are read through accessors named for something else: "enabled" stands for success and "endpoint" for the error text. The code reads as if it checks a connection setting instead of an outcome. Callers, including the violation-report submission, should read plainly as success checks and error messages, so the meaning is clear to maintainers.

In the violation-report submission, the thread calls IO.MaterialIO.SendViolationMaterial and branches on rs.GetEnabled(). In the default error case it shows "服务器出错:" followed by rs.GetEndpoint(). Both names describe a ClientOptions result, but neither says what it really means. GetEnabled means the call succeeded, and GetEndpoint holds the failure text. I will switch this file to the success and error-message accessors, IsSuccess and GetErrorMessage, so the intent is readable.

This is purely a renaming of meaning. The branches, the messages and the switch over error cases keep their behaviour. The same pattern appears in the cover update, the info edit, the login view model, the recently-used check, upload, and the CreateTable calls in the settings view model, so those switch together. The IO class comments that describe a "disabled" result should say "failed" instead. The ClientOptions side still needs a look to make sure the new accessors return exactly what the old ones did. A test should pin down that a false ClientOptions reports failure and that its error text reaches the message box.